The static getters for the days-to-month tables on `Utf8Parser` copy the native pointer into a throwaway local before the null check and the pool lookup. That extra step adds noise without adding anything. The getters should use the pointer read from the field directly, with behaviour unchanged, so they read more cleanly and match the same tidy-up in the calendar wrappers.

Right now the getters for `s_daysToMonth365` and `s_daysToMonth366` each read the static field into `intPtr2` through `il2cpp_field_static_get_value`. Each then assigns that to a second `nint intPtr` and tests `intPtr != 0` before calling `Il2CppObjectPool.Get<Il2CppStructArray<int>>(intPtr)` or returning null. The second local holds exactly the same value, so it is pure redundancy. I am removing it the same way in the calendar classes' array getters, so the wrappers end up with one consistent shape.

I'll keep the ternary form already used here and just substitute `intPtr2` for both the zero test and the pool argument. I won't rename the variable, so the change stays minimal. The setters are untouched. Behaviour should be identical: a zero pointer still yields null, and a non-zero pointer still goes through the object pool. A quick test that reads both properties and gets a non-null array back, with the expected contents, would confirm nothing shifted.